The road-condition tool describes its street-part table and the matching overlay table (named after the layer) in several places, but there is no single shared definition of the column names, their SQL types, the overlay table's name prefix or the engine category the road layers are created in. The row class is private to the data manager, so code elsewhere in the tool cannot refer to it. I want one authoritative, documented definition that the rest of the tool can reach, so that table creation, queries and overlay colouring cannot drift apart.

Today `Shape` is a private nested class of `RoadConditionDataManager`. It implements `INotifyPropertyChanged`, keeps a reference to its parent manager and holds its row data in a plain `Values` array. Nothing on it says which column each value belongs to or what type that column is created with. Code that builds or queries the part table, and the overlay table next to it, probably spells these names out as literals wherever it needs them. That is the need: one definition, reachable from the other tool classes.

I am putting the names on `Shape` itself, not on a separate holder or the general `Constants` class. `Shape` is the row, so the names describing its columns belong beside `Values`. To make them reachable, `Shape` has to become internal. An internal const inside a private nested class still cannot be seen outside the outer class. The category constant aliases `RoadConditionLayerTools.FeatureLayerCategory` rather than repeating a literal. The surrounding code is already moving to that constant: from `Constants.cFeature` for the double-click category check, and from other arguments for the `UpdateFeatureLayer` refresh calls. An alias keeps a single source.

A few details need care. The string and label column types are both "TEXT", but I keep them as separate names because they mean different things and may diverge. The overlay table carries `pColor` and `pColorType` next to `pVisible`. Its name is the prefix plus "_" plus the layer name, and I document that rule so nobody builds it differently elsewhere. The `Current…` names and the four plain ones (`Category`, `LinkId`, `Name`, `RoadName`) must match the existing table schema exactly, or existing data will not be found. After this, the places that use literal column names should switch to these constants. The parts of the tool that now cast `part.Overlay` to `Overlay` still need a check that they compile against the current type of that member.

A test should confirm that each constant equals the column name in the existing table definition. It should check that the overlay table name built from the prefix and a layer name comes out as expected. It should also confirm that the category constant equals `FeatureLayerCategory`.